Protection settings in cell formats do not survive a save-and-reload. The "indices" and "inaccessible" flags come back swapped. Gradient fills that are read in also lose their pattern style, so they do not show up as gradients. Both should round-trip correctly.

The comment above the protection block says the fields are written as 43 then 44, and that the reader links 43 to Indices and 44 to Inaccessible. The writer does the opposite. When HourOfDay0.Inaccessible is set, it writes BodyRegion.Inaccessible under 43. When HourOfDay0.Indices is set, it writes BodyRegion.Indices under 44. Every save therefore swaps the two flags. I'll keep the reader as it is, because it matches the comment, and fix the writer to match. Indices goes under 43 and Inaccessible under 44, each still behind its own HourOfDay0 guard, and 43 is emitted before 44.

On the read side, case 3 fills CLSCompliant.Gradient and marks SegmentChunks.Pattern, but it never sets CLSCompliant.Pattern. The format probably keeps whatever pattern style it had before, so the gradient may be ignored. I'll set Pattern to TFlxPatternStyle.Gradient there as well. Tests should check a style with only Indices set, one with only Inaccessible set, and one with both, each across a write and re-read. A further test should confirm that a read gradient reports the Gradient pattern style.